The cross-selling mapping page in the admin web does nothing today. Saving an activator's "sold to" retailer classes reports "Successfully Added" but stores nothing. The mapping list and an activator's sold-to list both come back as the text null, and the two remove actions report success without removing anything. Administrators therefore cannot set up or inspect which retailer classes an activator class may cross-sell to. These actions should read and write the stored cross-selling mappings. Saving the same pair twice should not create a duplicate, and removals should actually delete the matching mappings.

Right now every data action on CrossSellingMappingConfigurationController is a stub. SaveMapping ignores activatorId and soldTo and returns "Successfully Added". GetMappingList serializes null. RemoveCrossSellingMapping and RemoveRetailerClassFromSoldTo return true without doing anything. GetActivatorSoldToClasses returns a null list, so GetActivatorSoldTo answers with the serialized text null for any activator. The controller has no constructor and no access to persistence, so it has nothing to work with.

The storage side already exists as the CrossSellingMappings repository on IUnitOfWork, with ListAllAsync (with and without a predicate), AddAsync and DeleteAsync. I'll take IUnitOfWork through the constructor rather than build anything new. I still need to check that the admin web registers IUnitOfWork in its container, because otherwise activating the controller will fail. The usings also need adjusting. CrossSellingMappingViewModel is reached through CommonViewModel, which I reach with a static using. I'll refer to the domain entity as Core.Domain.CrossSellingMapping explicitly, since the short name is probably ambiguous with something in the data contracts.

SaveMapping becomes async. It loads the existing mappings for the activator and adds only the soldTo ids that are not already mapped. That makes repeated saves idempotent instead of piling up duplicate rows. A null soldTo is treated as empty. The action only adds: ids missing from soldTo are left in place, and dropping them is the job of the explicit remove actions. I still need to check whether AddAsync and DeleteAsync persist by themselves or whether the unit of work needs an explicit save afterwards.

The two remove actions receive strings. Despite the names activatorName and retailerName, the page probably sends class ids, so I parse them as integers. RemoveCrossSellingMapping deletes every mapping for the activator. RemoveRetailerClassFromSoldTo deletes only the rows matching both the activator and the retailer class. A non-numeric value will throw in int.Parse. I should confirm what the page actually posts.

For the read side I'll add one mapping from entity to view model, ToViewModel. It casts ID to int, fills ActivatorClassIdField, fills both RetailerToClassId and RetailerToClassIdField, and marks IsIncluded and IsIncludedField true, since every stored row is an included mapping. GetMappingList returns all mappings through it. GetActivatorSoldToClasses filters by activator. GetActivatorSoldToClasses stays synchronous because GetActivatorSoldTo, its caller, is synchronous, so it waits on the repository call's Result. Index still has its own null-returning requester-class helper, which I'm not touching here.

Tests should cover several things. Saving a set of classes persists one row per pair. Saving an overlapping set afterwards adds only the new pairs. A null soldTo saves nothing and still reports success. GetMappingList and GetActivatorSoldTo return real JSON arrays with the right activator and retailer ids, not null. Removing one retailer class leaves the activator's other mappings intact. Removing an activator clears all of its rows and leaves other activators' rows untouched.